An enemy patrol given a starting phase is placed partway along its path, but when it first moves it jumps back to the start of the path instead of carrying on from where it stands. The first leg should continue smoothly from the phase position.

In Start the enemy is placed with Vector3.Lerp(startPoint, endPoint.position, phase), so a phase of 0.5 puts it at the midpoint. When a move begins, the startMove branch unconditionally sets moveLerp to 0.0f. The leg is then probably interpolated from its from-point using moveLerp, so the enemy snaps back to the path's start. The position and the interpolation value disagree.

I want to set moveLerp = phase in Start so they agree from the outset. Then, in the startMove branch, I reset moveLerp to 0 only when it exceeds 1.0f, meaning a leg has finished. This relies on moveLerp ending above 1 after a completed leg. A leg that stops at exactly 1.0 would not be reset, so I need to check how completion is detected. A phase of exactly 1 would also skip the reset and is worth a look. moveRate is unchanged, so the first leg covers only the remaining fraction in proportionally less time. A test should start with phase 0.5 and check three things: no snap back, the first leg reaches the end point in about half of moveTime, and later legs run their full length.